When a credential is placed in the request body but the body is neither a JSON object nor a form, it should pass through unchanged. Today a binary or non-UTF-8 body is decoded as UTF-8 and re-encoded as text, which corrupts it. The forwarded bytes must match exactly what was sent.

At present CredentialAttacher reads the content stream through a UTF-8 StreamReader to get text. When the body turns out to be neither JSON nor a form, it rebuilds the content as a StringContent from that text. Bytes like 0xFF or 0x80 are not valid UTF-8, so they come back as replacement characters, and a non-UTF-8 charset is mangled the same way. The cause is that the fallback re-creates the body from decoded text and never keeps the raw bytes.

My plan is to copy the content into a MemoryStream first, decode the text from that buffer, and on the fallback path put back a ByteArrayContent holding the buffer's bytes. The original media type and charset go back onto it only when a media type exists, and no text/plain default is invented. The existing test already checks that plain text still round-trips. I will add a test with the bytes 0xFF, 0x00, 0x80 that checks Apply returns false and that ReadAsByteArrayAsync gives back exactly those three bytes.